The display-configuration interop structs have generic names like RecordWithUnion, ExtendedBlock and OverlayBlock, and fields like Tag, Length and Secondary. These hide which Win32 layout each one mirrors. They should carry names that match the documented native API, so the layouts can be checked against it and misuse is easier to spot.

Right now DisplayPath holds a RecordWithUnion and an ExtendedBlock, and AssignCloneGroup takes an OverlayBlock array. That is the same mode array that QueryDisplayConfig fills and SetDisplayConfig consumes. The names say nothing about the native structures. Worse, some field names mislead: in the path source info the last field is called Size, but it is really the status flags. In the mode union, Tag and Length are really the info type and id. I'm renaming to the DISPLAYCONFIG_* names and the documented field names rather than inventing new descriptive names. That keeps every type traceable to the Windows headers, and the explicit-layout offsets can be checked directly against them.

This is a pure rename. Field order, types and the FieldOffset values, including the 64-byte size, must stay the same, so marshaling does not change. Every signature that mentions these types has to follow: the NativeMethods P/Invokes, IDeviceEnumerator, DisplayConfigProvider, MonitorCatalog, DisplayConfiguration, TopologyOutcome and PrimaryDisplayService. Any field accesses such as Size or Offset elsewhere probably need updating too. A useful test checks Marshal.SizeOf for DISPLAYCONFIG_MODE_INFO and for DisplayPath, so that no layout drift slips in.